The logging helper's entry points carry names that say nothing about what they do. Error, info and debug messages go through methods called KeyContainerPermissionAttributegetSecurityZone, GetFilterAsTuplegetStackBehaviourPush and IidParameterIndexAltDirectorySeparatorChar, and the shutdown call is RegisterObjectParamRequestingAssembly. Anyone reading a device-lookup or exit path cannot tell the severity of a message or when the log is closed without tracing into LogWriter. The logger's methods should be named for their purpose, error, info, debug and close, and every call site across the project should use those names. No logging behaviour should change.

In this file the audio-device resolution code writes through LogWriter four times. Two failure paths use KeyContainerPermissionAttributegetSecurityZone: one where the error is logged with a null second argument, and one right before a null UTFEncodingSealedBinaryCompatibilityMap is produced. The status line that carries the address as a second argument uses IidParameterIndexAltDirectorySeparatorChar. The count logged before the service-id walk uses GetFilterAsTuplegetStackBehaviourPush. The names are unclear, and reading them gives no hint of severity. From how they are used, they are probably error, debug and info.

I intend to rename them to LogError, LogDebug and LogInfo, and the shutdown call to CloseLog. I'll keep the four-argument shape (message, second value, nullable line number or code, caller or source name) exactly as it is. Adding wrappers with readable names and leaving the old ones in place would keep two names per method and leave callers inconsistent. A straight rename is a pure refactor. Every call keeps its arguments and its order. That includes the single call where LogDebug receives name3 rather than null, and the exit path in another file where CloseLog still runs after the exit message is written.

Because this is a rename, every caller has to move together, or the build breaks. That covers the MagicPods page handlers, the app startup and exit code, the AudioHardwareID lookup and the definitions inside LogWriter itself. I'll search the project for each of the four old names, including fully qualified global:: references. Tests should confirm that the project compiles and that each renamed method still writes at the same level as before. A log captured around device removal or a failed lookup should match its earlier output line for line.